The tag-list equality check can report two lists as unequal even though they hold the same tags. This happens when several tags share an address. Equal sets of tags should always compare as equal, whatever order they arrive in, so that callers don't see false differences.

The equality method sorts listA and listB only by AddressInt and then compares them element by element, at least on the path for counts under 500. List.Sort is unstable, so tags that share an address can come out in any relative order. Two lists with the same contents can then put different tags at the same index and be judged unequal. The existing comment already admits this about duplicate addresses. I'd rather not switch to a stable sort such as OrderBy. Even a stable sort keeps each list's original order, and that order can differ between the two lists. What I need is a total order, so I'll add a tie-breaker on TagGuid in a shared static comparer and use it for both sorts.

This assumes TagGuid is comparable and unique per tag. That's probably true, but it still needs a check. A test should build two lists with the same tags, including several at one address, insert them in different orders, and assert that they compare equal.